The TCP listener is unreliable in three ways. A request that arrives in more than one packet is cut short, because only the first read is handled. If the socket cannot bind, the listener retries forever instead of giving up. And when request handling fails, the client connection is never closed after the error reply. Requests should be read in full up to their "/f" end mark, a failed bind should not loop, and errored connections should be released.

Right now ListeningLogic calls handler.Receive once into a 1024-byte buffer, decodes those bytes, and passes them to HandleRequest. Any request larger than one read, or split by the network, reaches the handler truncated. The fix is to keep receiving into a MemoryStream and re-decode the whole buffer after each read. I stop when the decoded text ends with "/f" or when Receive returns 0 because the client closed its side. Decoding the accumulated bytes instead of each chunk also avoids breaking a multi-byte UTF-8 character that straddles two reads. In the catch block the error is sent back, but the handler socket is left open, so I add a Shutdown and Close after SendMessageToClient. I still need to check whether the normal path, inside HandleRequest or HandlerHelper, already closes the socket, so it doesn't get closed twice.

The outer catch calls StartListen unconditionally. A failure to bind, such as the port already being in use, therefore recurses with no end. I restart only when the socket exists and IsBound. For that to cover a deliberate stop, the stop method has to null out the field before closing the socket: the blocked Accept then throws, sees socket as null, and does not restart. Tests should cover a request split across several sends, a client that closes without sending "/f", a bind on a port already in use (it must not loop), and a stop (no restart).